Saving a counter-referral template longer than one chunk corrupts it. The stored text ends up containing the whole template several times over instead of the original content once. Opening a record whose identification-type field is empty in the database also crashes the form, where it should simply default the selection. When loading templates fails, the recorded error message says only that there was a problem and never includes the actual exception, so failures cannot be diagnosed. Templates should be saved exactly as written, records with an empty type should load, and the error should say what went wrong.

The save routine splits vPlantInsert into pieces of 30000 characters. It works out numlineas as the length divided by 30000 and resto as the remainder. It then sends one UPDATE per piece: the first assigns CREFPLANTILLA and the later ones append with `||`. The flaw is that every branch calls vPlantInsert.Substring(...) and throws the result away, because strings are immutable and nothing captures the return value. Each UPDATE therefore concatenates the full vPlantInsert. Any template that needs more than one statement ends up stored as the whole text repeated once per statement, and every statement is as large as the full template rather than one chunk.

My fix is to keep one local, vTrozo, declared next to Llamadosql. Each branch assigns the Substring result to it and builds the SQL from vTrozo instead of vPlantInsert. The code might also suggest collapsing the seven near-identical `if (x == n)` blocks into one computed offset of x * 30000. That would be tidier, but I am keeping this change to the actual defect and leaving the branch structure and offsets as they are. The full-chunk branch takes Substring(offset, 30000) and the remainder branch takes Substring(offset) to the end, which matches the split already implied by numlineas and resto.

For edge cases, a template shorter than 30000 characters probably goes straight to the remainder path with x == 0. There Substring(0) is the whole string, so behaviour is unchanged. When the length is an exact multiple of 30000, resto is 0, and whether a trailing empty append is issued depends on the surrounding loop conditions, which I still need to look at. Appending an empty string would be harmless anyway. Only offsets up to 180000 have branches, so very large templates depend on the loop bounds elsewhere; I am not changing that here.

The load side has a related problem. For CREFTIPOIDEN, the code checks `item[...] != null` and then calls Convert.ToInt32 on ToString(). A database NULL arrives as DBNull.Value, which is not null, and its ToString() is an empty string, so Convert.ToInt32 throws. I am adding a DBNull.Value check so the index falls back to 0. The neighbouring text fields use the same null-only test, but DBNull.ToString() gives "" there, which is harmless for text boxes, so only the integer conversion needs the guard.

The template-loading catch block passes the connection string and ex.ToString() to String.Format, but the format text has no placeholders, so both are silently dropped. I am adding {1} so the stored ErrorTNSBD message carries the exception details. I am deliberately not using {0}, which would put the connection string into the session message; the exception text is what is needed for diagnosis.

A test should save a template longer than 30000 characters, and ideally one longer than 60000 so several appends run. Reading CREFPLANTILLA back, it should match the input exactly, with the same length and content. A short template should also round-trip unchanged. A record with CREFTIPOIDEN set to NULL should load without an exception, with ResTipoIdentificacion at index 0. Forcing a failure in template loading should leave ErrorTNSBD containing the exception text.